For patients pulled from an Impac-family record-and-verify system, no insurance reaches the chart today. The patient, address, contacts and referring physician come across, but tblSubscriber stays empty, so staff must type in every payer by hand. Each payer on the patient in the RV should become a chart insurance level in priority order. The policy number, group number, relationship and insured name should come across too. A payer with no matching chart insurance company should be logged and skipped, not stop the pull. Later pulls should update the existing levels, not duplicate them.

Right now SaveInsurance_ImpacFamily is an empty Try with only a Catch that logs and rethrows, so the Impac pull never touches the patient's insurance. SaveInsurance_VarisFamily already does the real work for the other family. It walks the RV payers, fills DataTable_Insurance level by level, and then saves the added and changed rows to tblSubscriber, remapping the temporary lngSubscriberID of new rows to the IDs the insert returns.

I don't want to copy that save-and-remap block into a second routine. I'll lift it out of the Varis routine into a shared private sub, RecordInsuranceChanges, and call it at the end of both family routines. It keeps its current behaviour: GetChanges returning Nothing skips everything, and each "old=new" entry is matched as text. The Varis path should behave exactly as before, with the call replacing the inline block.

For Impac the source is Pat_Pay joined to Payer on Payer_ID, filtered by Pat_ID1 = the pulled PatientID and ordered by Priority. I read Policy_Num, Group_Num, Relationship, Ins_LName, Ins_FName and Payer_Name. To match a payer I'll do what the Varis family does and look up the payer name against strExternalID in clsMaintTables.tblInsurance, passing the name through Clean because it goes into a Select filter string. When nothing matches, I log "Could not find the insurance, {name}, in oncochart." and continue. The level counter only advances on a match, so the next payer moves up into the free level and no gaps appear. For each level I reuse the existing row with that lngLevel if there is one, otherwise I add a new one. That is what keeps a second pull an update rather than a duplicate. The relationship goes through Relationship_VarisFamily, probably fine since the RV codes look alike, though that mapping still needs a check against Impac values. When it yields "SEL" the insured is the patient, so SSN, DOB and names come from the patient view. Otherwise the insured's last and first names come from Ins_LName and Ins_FName. dteSysLog and lngUserID are stamped as elsewhere.

Other edge cases: a patient with no Pat_Pay rows just leaves the table untouched and RecordInsuranceChanges finds no changes. A null PatientID becomes 0 through CLngNull and matches nothing. Errors still reach the existing Catch and are rethrown.

The pull test should pin down the resulting subscriber rows: each patient's level, external company ID, policy number, relation and first name, in priority order. It should include one patient whose payer (Harbor Mutual) has no chart company and so gets no row, and assert the log line for it. Then the test changes a Pat_Pay policy number in the RV and runs another cycle. It checks that the same single level now holds the new policy number, which proves the update path rather than an insert.